Three things go wrong on a station today. Fonts the application wrote on an earlier start are never registered again, even though registration lasts only for the session, so later starts run without them. A check of an export folder against the hashes saved beside the exported answers does not use the saved hashes, so it cannot tell whether the files changed. And loading a key while the station works online without the internet package file on disk fails with an exception instead of a normal refusal with an error code. Each should behave predictably and be covered by tests.

In CheckFont, each font file ("segoeuil" and "Segoe_UI") is written and passed to AddFontResource only inside the branch for a missing file. The existing comment even says that a file which exists but was never registered is not registered again. AddFontResource registers a font only for the session, so on the second and later starts both files exist, nothing is registered, and CheckFont returns false. I keep the existence check around the write and move the AddFontResource call and the `isInstall |= answer > 0` accumulation after it, so registration happens on every run. The comments need updating to match. I am not removing the file check itself, because rewriting the resource every start is unnecessary.

In ProtocolVerification the constructor builds `_source` as `new XmlFormatFile(FilePath, false)`, starting an empty document. That suits Save but not Compare: a fresh instance made later to check the folder never reads the stored hash file, so the comparison has nothing saved to compare against. I could pass true to the constructor, but then every new instance would read a file before Save has written one. The narrower fix is to make `_source` non-readonly and rebuild it at the start of Compare with `File.Exists(FilePath)` as the read flag. Then a missing file does not throw, and Compare simply fails to match and returns Error.

In the key loading path, when saveKey is true the code opens the path from FullPackageManager.GetFullPackage with FileMode.Open. If the file is absent, this throws. I want a File.Exists guard so the package metadata stays null when there is no file. The comment I am adding records that the package check then reports message 107. Whether the validator really does this for null metadata is worth confirming against KeyFullPackageValidator. The test I am adding depends on it.

Tests should pin each behaviour. For the key, I set the auditorium source to FullPackage with a FullPackage pointing at a file name that does not exist ("absent.ipem"). SetKey should return false, and GetErrors should hold exactly code 107. For the hashes, I write two files into a temp folder, run Execute with Md5Verification and then Save. A new ProtocolVerification's Compare should return Success. After one answer file is changed, Compare should return Error. For fonts, the existing step-resolution test already runs a start. Calling CheckFont on a new FontService afterwards, when the files exist, should return true.

Edge cases: CheckFont is wrapped in a try/catch, so a failure during registration is still handled there. Compare on a folder with no saved file gives Error rather than an exception. The RefreshKey path passes false for saveKey and never touches the package file, so it is unaffected.